Closing the battle settings panel currently leaves the game in a broken state. Time stays stopped, no speed marker is lit, and the pause overlay does not come back if the game was paused. The x3 marker also stays visible while the panel is open. ReturnGame should resume exactly where Setting left off.

Today Setting turns on settingUI and hides x1, x2, pausing and pause, but never x3, so the x3 marker stays visible over the panel. ReturnGame only hides settingUI and re-shows set and pause. It never restores a speed or the pause overlay. The tests expect time to be stopped while the panel is open. Nothing in ReturnGame brings it back, so the player returns to a frozen field with no speed marker. Having Setting also hide x3 fixes the first part.

For the rest, ReturnGame should branch on the state that already exists. If isPausing is true, it re-shows pauseUI and pausing and leaves time stopped. I avoid calling Pause(), because it toggles and would resume the game. Otherwise it dispatches on currentspeed: 1 goes to X1Speed, 3 goes to X3Speed, and any other value falls back to X2Speed. Reusing those handlers keeps the timeScale and the markers consistent. A test should cover resuming at x3 after the settings panel. It should also check that opening settings while paused and then closing them leaves time stopped with the overlay shown, and that a later Pause resumes at the stored speed.